The QC batch report test simulates a user right-clicking a test pool and choosing the batch report entry. Today it does that by hooking the application's RightClickEvent and activating the menu item from inside the handler. That is not how a real user acts. The test should click the menu entry as a separate step after the context menu appears.

Right now the test subscribes a lambda to application.RightClickEvent. On the before-action pass it sets bubble to true and calls application.ActivateMenuItem("DORBEFEN_QCTBatchRpt"). It then invokes the non-public SAPbouiCOM.Commands.Run through reflection with "rclick" on pool.UniqueID and "SeriesCmb". So the menu item fires in the middle of the right-click dispatch, before the right-click event has finished. A user cannot pick an entry from a menu that is not open yet. The subscription also stays attached for the rest of the test, which could fire again on a later right-click.

I'll drop the handler and drive both steps through the same internal command runner. I look up the Run MethodInfo once and call it twice: first "rclick" with the same arguments as today, then "menu" with "DORBEFEN_QCTBatchRpt" and pool.UniqueID. This stays in the same command channel the rclick already uses, so the menu click probably goes through the same event path a real click would. I still need to check that the "menu" command accepts the menu UID plus the item UID in that order. The search loop over application.Forms that follows stays as it is, and it should still find the report form opened by the menu click.